The level test in the arched-door material routines decides whether pT5/pT8 sit at the same height as the arc end points p5/p8. It uses its own door-specific tolerance, while every other geometric comparison in the project takes its tolerance from the shared step values. This splits the tolerance rules: a change to the shared values would not reach these checks, and the two places that run this test for shapes 66, 69 and 70 (and the combined case before them) could drift apart. The level checks should use the shared tolerance set, with the same half-step band they mean today.

Right now each level check is an open interval around the arc end point. pT5.Y must lie strictly between p5.Y minus DoorTolerances.Epsilon and p5.Y plus DoorTolerances.Epsilon. The pT8/p8 pair gets the same test. The two tests are ORed for the two-sided shapes, including shape 66 and the case before it. Shape 69 tests only the p5 side and shape 70 only the p8 side. When a test passes, the side pieces run straight to p5 or p8. When it fails, their ends come from circle intersections. The comment above the first check gives an example with Epsilon at 0.5, so a pT5.Y of 100.3 counts as level against 100 and 100.5 does not.

The problem is where the tolerance comes from, not the test itself. Other comparison code in the project uses StepValues.Step1, Step2 and Step5 through GeometryHelper. The parallel code in another file runs the same four level tests and still names DoorTolerances.Epsilon. I want both files to take the band from StepValues, as a half-step value, so there is a single source for tolerances. I could also rewrite these tests as a GeometryHelper.IsYNear call. But that helper's bound semantics (strict or inclusive) still needs a look, and the 0.5 example depends on the strict comparison. So I keep the hand-written strict comparisons and the non-short-circuit &, and swap only the constant.

I have to check that StepValues.HalfStep equals the value Epsilon has now, which the comment implies is 0.5. Otherwise borderline points near the edge of the band would flip between the straight and the arc-intersection branches. That flip would silently change cut lengths for shapes 66, 69 and 70. The comment still talks about Epsilon by name, so its wording may need a touch later, but the numeric example should stay true.

All twelve comparison sites in this file and the matching ones in the other routine must change together, so the two stay consistent. After that I should probably search for remaining uses of DoorTolerances.Epsilon. A test should check the boundary: with p5.Y at 100, a pT5.Y of 100.3 takes the level branch and 100.5 does not. It should do the same for the p8 side, and confirm that shape 69 ignores p8 and shape 70 ignores p5.